Saving a finished nail design to the device gallery happens in three places in SceneManager, and all three get the gallery folder and trigger the gallery refresh through the Share class. The screenshot flow in TakeScreenShotAndSave has its own gallery-folder lookup and refresh logic. The two paths should share one implementation, the one in TakeScreenShotAndSave, so saved pictures land in the same folder and show up in the gallery the same way however the user saves them. The "PICTURE NOT SAVED" popup should still appear when no gallery folder is found.

Each of the three save paths in SceneManager follows the same pattern. It plays the save sound, calls Share.ReturnGalleryFolder to get path2, and tries to write the image there if path2 is not empty. If path2 is empty, it shows the "PICTURE NOT SAVED" / "Galery folder could not be found." popup. It then calls Share.RefreshGalleryFolder with path2. As the existing comment says, that refresh call also runs on the empty-path branch. TakeScreenShotAndSave already has ReturnGalleryFolder and RefreshGalleryFolder, with Android-specific bodies under UNITY_ANDROID and an empty-string fallback. Its ReturnGalleryFolder is private and RefreshGalleryFolder is an instance method, so SceneManager cannot call either one directly. That is probably why the Share copy is in use.

I will make both TakeScreenShotAndSave methods public static and point SceneManager's three call sites at them. The other option is to look up a TakeScreenShotAndSave component from SceneManager and call instance methods. That would tie saving to that component being present in the scene and would add a lookup that can fail. The existing Share calls are already static-style, so making the methods static keeps the call sites the same shape. Before I do this, I need to confirm that neither method body reads instance fields or relies on MonoBehaviour state, because a static method cannot. Whether Share still has other callers, and whether it can be retired, also needs a look. I am not touching it here. Internal calls inside TakeScreenShotAndSave will still compile against the static versions.

The empty-path case matters because RefreshGalleryFolder is called even when path2 is empty. The TakeScreenShotAndSave version has to handle an empty string without throwing, including on non-Android platforms where ReturnGalleryFolder returns string.Empty. A test should cover three things on all three save paths. First, on a non-Android build the popup appears and nothing throws. Second, on Android the image is written into the folder that TakeScreenShotAndSave reports. Third, the gallery refresh is triggered for that same path.